The filter generators in this form only work when the tap count is 512. With any other tap count, and especially an odd one, building the full spectrum either reads or writes outside the array, or it produces a spectrum whose inverse transform is not real. Very narrow bands can also collapse a taper width to zero, which then divides by zero. Every magnitude and phase variant should produce a correct real impulse for any tap count, even or odd, so users can pick smaller or odd filter lengths and get the response they set.

Each generator follows the same steps. It fills the lower half of a spectrum from a set of Hann-tapered bands. It then completes the upper half by conjugate mirroring and runs a naive IDFT over all p bins. The mirror loop runs i from 1 while i < p / 2 and writes destination i + fftSizeMedio from source fftSizeMedio − i. It then sets index 256 to 1 + 0i as the Nyquist bin. With p = 512 and fftSizeMedio = 256 this is the right Hermitian pairing, because i + 256 equals 512 − (256 − i). For any other p it fails. When p is smaller, i + fftSizeMedio and the literal 256 can fall outside the array. When p is larger, fftSizeMedio − i goes negative. Even where the indices stay in range, the pairing is not X[p−k] = conj(X[k]), so the inverse transform comes out complex.

I will state the mirror in terms of the only relation that matters for a real signal: destination p − i, source i. This is correct for every p and does not depend on the half size. The other route is to keep the centre-based formula and derive fftSizeMedio from p. But that still breaks for odd p, because the centre is not an integer there. The p − i form removes the question altogether. The loop bound i < p / 2 can stay as it is.

The Nyquist assignment needs the most care. For even p, p / 2 and p − p / 2 are the same bin, so setting both changes nothing. For odd p the loop writes neither p / 2 nor p − p / 2, and these are the two middle bins, a conjugate pair. They would otherwise keep a stale or default value. I will force both to 1 + 0i in one chained assignment, which keeps the pair consistent with each other and with the real-valued unity gain the existing comments promise. I will also reword the comments that mention bins 257 and 511 so they match the new mapping.

The second problem is the taper denominators. The Hann weight divides by numeroDeElementosADiferenciarEnTotal_N and the phase taper divides by numM. With few taps a band can span less than one bin, and a width of zero then divides by zero. I will clamp each denominator with Math.Max(1, …). This is the smallest change that keeps the formula, and for widths of 1 or more it leaves the result identical. A degenerate band then affects at most its centre bin and no longer fails. I will apply the clamp in every band block of every variant, including the sign-negated phase variants, so none is missed.

Some things remain. ModificadorDeTodasLasFases still hard-codes fftSizeMedio = 256, and its comment should only tie that value to the half size now that Nyquist no longer uses a literal. Whether that half size, and the fftSizeMedio bound in the fill loops, should follow p still needs a look. The other generators in the project use the same m + M mirror and should move to the same pairing, with the same care for the Nyquist pair and for H being built with a fixed length of 256.

A test should export coefficients at two tap counts, one even and one odd, for example 64 and 63. It should check that each impulse is real and that its response at bins 0 to N/2 matches what was requested. To undo the centring shift, the test should multiply by exp(−j2πk·(N/2)/N) and not by (−1)^k, because (−1)^k is only correct when N is even. Running the export under a comma-decimal culture would also confirm that the saved numbers parse back correctly.